The polyline's per-segment projections are inconsistent. For straight segments they report the full length, but for arc segments they report only the horizontal (X) run between the end points. Sloped lines therefore come out too long. Every segment should report its X extent, so callers get comparable horizontal projections.

Today SegementsProjections loops over consecutive vertex pairs. For a line segment, where IsLine() on the starting vertex is true, it stores Math2.distance between the two points. For an arc it builds the arc via Arc.CalArcPointBulge and stores only the X distance. A sloped line from (4,0) to (7,4) is reported as 5 when the projection should be 3. The comment even documents the split, but a "projection" should mean the X run everywhere. The fix is to use the absolute difference of the two X coordinates for lines, which matches the arc branch. The comment is updated to say each segment stores its X distance. I leave the arc branch alone.

The sibling method that fills its length array with the same line-distance logic needs the identical change. A test should build the existing arc from (0,0) to (4,0), then add a vertex at (7,4), and check that the projections are exactly 4 and 3. That pins down that sloped lines no longer report their hypotenuse.